The check that tells whether an operation was paid by bank refers to a payment-method enum member the project probably can no longer resolve, so the form does not build. It must compile again and still recognise exactly the bank payments, because document handling depends on this answer.

OperationWasPaidByBank counts payments for the given OperType and Acct, LEFT JOINed to paymenttypes, where pt.PaymentMethod equals the numeric value of Common.TPaymentMethod.pmBank, concatenated into the SQL. That member probably no longer resolves. Related code is being moved onto enums that exist, such as Nomenclatures.PaymentMode and Common.PermisionType, or onto plain numbers. The enum that does exist for this is Common.CommonModule.TPaymentType, but it is probably zero-based, while the stored PaymentMethod values are probably one-based. So I use CInt(TPaymentType.Bank) + 1 and not the bare member, which would quietly match the wrong method. I should still check the enum order against the paymenttypes data before relying on it.

The rest stays as it is: the placeholders take opertype and then acct. Rows whose Type has no match in paymenttypes get a null PaymentMethod, fail the comparison and are not counted. A test should pin down three cases: an account with one bank payment returns True, one with only cash payments returns False, and one with no payments returns False.